The enum that sets the vertical spacing of print blocks has members whose names don't follow one scheme. "No spacing" goes by two different names, some members use snake case and some are lowercase, so it is hard to tell which one to pick. I want one consistent naming across the enum and every print layout that uses it, with no change to the printed spacing.

In this part of the life-insurance print code, two blocks use `BT_BausteinAbstand.Drei_Zeilen`. The first is the rider header `A.ZVS0.1` (variant 4999), which opens the rider group. The second is the supplementary block `304_A101` (variant 17020), which is marked as a Loeschbaustein. The underscore form stands out next to the other members. Callers elsewhere mix `keiner` and `keine` for zero spacing, and also use `halbeZeile`, `gross` and `Normal`. I plan to rename the members to `DreiZeilen`, `KeinAbstand`, `Halb`, `Gross` and `Standard`. `Standard` takes over from `Normal`.

I am doing a clean rename, not keeping the old names as duplicate aliases in the enum. Aliases would keep the two "none" spellings alive, and the confusion would stay. Once the enum changes, every caller stops compiling until it is updated, so I also need to fix the other print layouts. The single-payment check also needs fixing: `BT_ST_Zahlungsweise` moves its single-payment member to `Einmalig_6`. I still need to check whether any numeric enum values are stored or mapped to report settings. If they are, the underlying values must stay the same. A test should show that each rename keeps its old integer value and that the generated block lists keep the same spacing, for example for variants 4999 and 17020.